Calling Clone on InstanceDataCollectionArray, like the other array wrappers, gives back a wrapper that shares the same backing array. Writes made through either wrapper show up in both until one of them calls Resize. Clone should instead return an independent wrapper, so callers can modify the copy without touching the original.

Today Clone returns MemberwiseClone, which copies only the _array field reference. The two wrappers point at the same InstanceDataCollection[], so SetValue, Clear, Sort and similar calls through one are visible in the other. The doc comment even says only a later Resize splits them. That is not what a caller expects from Clone. The class has a constructor that takes an array, so I'll build a new wrapper around _array.Clone(), cast back to the typed array. The elements stay shared, since Array.Clone is shallow, and I'll update the summary to say so. Using ?. keeps a null _array working; it's probably worth checking that the constructor accepts null.

The same pattern appears across the other generated array wrappers, including InstanceDataArray, StackFrameArray, TraceListenerArray, ExceptionArray and Point3DArray, so each of them gets the same fix, and all but EventLogEntryArray the same comment. Tests should check three things. First, a SetValue or Clear on the clone leaves the original's elements unchanged. Second, the clone's elements are reference-equal to the original's. Third, cloning a wrapper whose array is null works.